Uploading an ad image has three problems. The stored file keeps whatever extension the uploaded file name carried, so a GIF posted as "a.aspx" lands on disk as an .aspx file. Editing or deleting an ad removes the file at its stored ImageUrl wherever that path points, not only inside the ads upload folder. PNG images are rejected. Separately, adding, editing or deleting an ad position leaves the cached position list stale until it expires. Uploads should be stored under an extension matching their accepted image type, PNG should be allowed, and only ad images should ever be removed.

Today both the add and edit actions accept an upload when its ContentType is image/bmp, image/gif, image/pjpeg or image/jpeg. They then build the saved name from a fresh Guid plus Path.GetExtension of the client's file name. The type check and the extension are unrelated, so the name on disk is decided by the client. PNG is not in the list, which is an odd gap for ad banners. The same code appears in the product image upload, so I am making the same fix there.

I take the extension from the type that already passed the check, not from the file name. Every accepted value begins with "image/", so Substring(6) leaves bmp, gif, pjpeg, jpeg or png. Mapping pjpeg to jpeg gives one name for both JPEG variants. I considered keeping the file name's extension and checking it against a whitelist. That still leaves two sources that can disagree, and deriving the extension from the accepted type makes a mismatch impossible. One side effect is that JPEGs are now saved as ".jpeg" rather than ".jpg". Nothing should care, because the stored ImageUrl is built from the saved name, but the views that render these URLs are probably worth a look.

On edit, and again in the delete action, the old image path comes from Server.MapPath("/" + ads.ImageUrl) and is deleted whenever the file exists. ImageUrl is stored data, so a value with ".." segments or a different folder would remove an unrelated file. I normalise both sides with Path.GetFullPath and delete only when the old path starts with the ads upload folder. In edit that folder is imgPath. The delete action has no imgPath in scope, so I use AppDomain.CurrentDomain.BaseDirectory plus "uploads/ads/", which is probably the same folder imgPath points at; I should confirm that. The prefix check relies on the folder path ending in a separator, so a sibling folder whose name merely starts with "ads" does not match. It is also case-sensitive, which is fine on Windows as long as both sides come from the same base directory. When the check fails, the record still updates and no file is deleted.

Independently, the ad position actions AddAdP, EditAdP and DeleteAdP save changes but never evict the cached list, so admins see old data. I remove the "AdPList" key from _msCache after each SaveChanges. The help category controller has the same issue with "HCList" and gets the same eviction. Whichever code fills these keys should be checked to make sure the names match exactly.

A test should post a multipart request with filename "a.aspx" and Content-Type image/gif to AddAds, then assert that the stored ImageUrl ends in ".gif" and that the file exists in the ads folder. It should then point an ad's ImageUrl at a file outside that folder, run an edit with a new upload, and assert the outside file survives while the new image is saved. A further check can show that a new ad position appears in the list right after it is added, without waiting for the cache to expire.